Sending an SMS from code without opening the form depends on simulating a click on the form's send button. That is fragile and hard to test. Callers and tests need a direct way to send the selected recipients without the form, while the button keeps working as before.

Today the whole send routine lives in the btnEnviar click handler. It first checks that a provider is active in vvvSMSConfigWS, then walks the grid rows logging each message, and finally calls Close. The SMS.EnviarSMS helper, when asked not to open the form, calls btnEnviar.PerformClick. Tests have to call the button's protected OnClick through reflection. PerformClick probably does nothing while the form has never been shown, so the no-form path is unreliable. I am moving the body into a public method, Enviar, that callers can invoke directly. The handler becomes Enviar followed by Close. That keeps the interactive behaviour, except that the form now also closes after the "no provider" message, because Enviar's Exit Sub now only returns to the handler.

EnviarSMS's no-form branch then calls frmS.Enviar. Its last parameters can become optional, so callers can stop after the phone. Tests should call EnviarSMS with vAbrirFormulario False and check two things: that the gateway receives the expected recipient and message, and that the SMS row is stored. The test configuration should also set LimiteCaracteres.